When the update info is serialized, the file-system type and version go into the XML attribute values raw, while the other fields are escaped. A value containing quotes, ampersands or angle brackets produces malformed or misread XML. Both values should be escaped like the other fields.

The builder that assembles the Conditions block writes Obligatory as "1" or "0", which is always well-formed. It then concatenates FileSystemType and FileSystemVersion straight into value="..." attributes. A comment even notes that these two are written without escaping, unlike the other fields. So a version string with a double quote ends the attribute early, and an ampersand or "<" makes the document fail to parse. The class already has EscapeXMLString, which the other fields presumably go through. The fix is to pass both values through it and drop the comment, because it would no longer be true. I'm keeping this consistent with the rest of the builder instead of switching to an XmlWriter here.

A null FileSystemType or FileSystemVersion used to concatenate as an empty string. I still need to check how EscapeXMLString handles null. The reader side probably unescapes already, but I should confirm that values round-trip. A test should serialize values containing quotes, ampersands and angle brackets, parse the result as XML, and check that the Type and Version attributes come back unchanged.